Reading a model folder through the OBJ parser and the extractor is fragile. If a folder has no MTL, no OBJ, or an OBJ with no faces, the parser fails with an exception instead of returning what is there. The extractor has the same problem. The parser also ignores its own settings, such as combineMultipleGroups and scaleFactor. It may leave a stray helper object in the scene. CRLF line endings are not covered at all. I want each of these cases to give a sensible result. I also want tests that pin that down, so imported smart objects behave predictably.

Today ParseOBJ ignores the bool that ExtractBaseFilesData returns. With no OBJ or no MTL the strings stay null, and GetMaterials fails when it splits them. If GetMesh returns null because the OBJ has no vertices or faces, the foreach over objDatas throws. ParseOBJ also builds a fresh OBJParser with default settings, so whatever a caller set on the instance is silently dropped. On the extractor side, the code takes gameObjects[0] even when nothing was created. Both readers cut the mtllib line at the next '\n', so a mtllib on the last line with no newline is missed. When the parser places vertices through a helper object, it resets that object's transform but leaves the object in the scene.

The fix on the parser side is to return null when there is no OBJ and to pass an empty string when the MTL is missing. Meshes then come back without materials instead of failing. The parser should use this instead of a new OBJParser, return null when GetMesh does, and destroy the helper object instead of resetting it. The extractor gets the same guards and returns null when no object is made. For mtllib, I let the line end at the end of the text. I considered making ParseOBJ throw a clearer error on a missing MTL. A mesh without materials is more useful, though, and it matches what the extractor can already build.

For the tests, I turn ParseOBJGivesTheMeshAsWritten into a theory over "\n" and "\r\n". It rewrites scene.obj and scene.mtl from Obj and Mtl with the chosen line ending and expects the same mesh both times. Whether GetFileName copes with the trailing '\r' left on a mtllib line still needs a look. A new test sets combineMultipleGroups to false and scaleFactor to 2. It expects two objects named quad and cube, and expects the third vertex of the first one at (-2, 2, 0). After one PlayerHost.Step, nothing named "New Game Object" should remain, since Destroy only takes effect at the end of the frame.

A third theory reads each incomplete folder both ways, through ParseOBJ and ExtractFromFileSystem. The cases are Obj without its MTL, which gives one mesh; no OBJ at all, which gives nothing; and "v 0 0 0" with an MTL, which gives nothing. The assertions treat a null result as zero and otherwise count the datas or the model's children. The two new tests call PlayerHost.Reset first so leftover objects from other tests don't interfere.